Exploding barrels never play their last explosion sound, and junk never plays its last collision sound, so one clip in each list is effectively dead. An exploding barrel that has already blown up can also still react to a wrench swing. The wanted outcome is that every configured sound can play and an exploded barrel ignores further wrench hits.

Sound choice in ExplodingJunkController calls WidgetSatchelUtilities.randomRumber.Next(0, explosionSounds.Count - 1). The existing comment even notes that Next's upper bound is exclusive, which means the final index can never come up. JunkController's collision sound pick has the same off-by-one with collisionSounds. I pass Count itself as the upper bound in both places and reword the comment so it states that any clip can be chosen. That is simpler than adding one to the index or keeping a separate count. A list with only one clip now actually picks index 0 by design rather than by accident. The collision path is already guarded by collisionSounds.Count > 0. Whether the explosion path needs a similar empty-list check still needs a look.

In OnTriggerEnter2D, a wrench swing calls barrelHit whenever canHit is true, even after status.exploded is set. I add a check on !status.exploded so a destroyed barrel stops reacting. Tests should pin down that the last clip index is reachable, and that a wrench trigger on an exploded barrel does not call barrelHit.